Generated message classes return an XmlAttributeAttribute when asked for the XmlElementAttribute kind, so callers asking for the attribute kind get nothing back. Fields declared as XML attributes should answer to the matching enum value, consistently across all message types.

In these per-field switches, a lookup keyed on XmlManagedMsg.AttributeEnum.XmlElementAttribute returns new System.Xml.Serialization.XmlAttributeAttribute(). The key names one XML kind and the value is another. A caller that asks for XmlAttribute probably falls through to the default branch and gets nothing. A caller that asks for XmlElementAttribute gets an attribute object where it expects an element one. The properties are declared as XML attributes, so the enum label in the case is what is wrong, not the returned object.

I am relabelling the case to AttributeEnum.XmlAttribute rather than changing the return to XmlElementAttribute. Swapping the return would change how these fields serialize. The same mistake repeats in several generated classes in other namespaces, so all of them need the same edit. I still need to check that AttributeEnum defines XmlAttribute. I also need to check whether any caller relies on the old XmlElementAttribute lookup.

A test should ask one of these fields for XmlAttribute and expect an XmlAttributeAttribute back. It should also pin down what an XmlElementAttribute request returns now.